After a player logs out and a new guest logs in, the new player does not get a fresh start on his own trophies. Achievement tracking keeps running on the previous player's state. The new guest's level and trophies must be his own. His first quest victory should save "First Victory" and show its popup.

On a Connected state, InitializationManager initializes the entity definitions. It then calls AchievementsListener.InitListener only if isAllEventProcess is set, which the comment says is so a reconnection keeps the running listener. A logout in the helper starts a new session via SessionManager.Init, so a second Connected arrives. If the old listener is still busy, the check skips it, and the listener goes on with the previous player's trophies. The new guest's first victory then is probably never recorded or announced. Rather than skip, I will call WaitUntilListenerEndCorrutine with InitListener as the callback. This waits for the running listener to finish and then starts it on the new player's data. It works the same whether or not it was idle. Whether a plain reconnect now restarts the listener twice still needs a look.

The level reset in Logout covers the other half, since profile merges never lower the level. A path test should log a level-2 player with three trophies out from the settings and create a guest on the login screen. It should then check that the guest starts at level 1, wins the first quest, and gets First Victory saved with its popup.